On a new user account, where the local application data folder does not exist yet, the launcher does not write its log to the expected place under that folder. The log should always end up there, and the test runs should cover the case of a new account.

The test harness points XDG_DATA_HOME at _data, a temporary directory that already exists. So the launcher always finds its local application data folder in place, and the new-account case is never exercised. LauncherLog asks Environment.GetFolderPath for LocalApplicationData without an option. When that folder is missing, the call probably returns an empty string instead of the path. The log directory would then become a relative "PE Classic Launcher" under the working directory. I plan to pass SpecialFolderOption.Create there, so the folder gets made before the log directory is created inside it.

To pin this down, I want the harness to model a new account. I'll add a Share property, the path of a "share" subfolder under _data that nothing creates. XDG_DATA_HOME will point at Share, and the log property will read Launcher.log from under Share as well. Otherwise it would look in the old location and quietly report empty text. If a test then finds the log text in place, it shows the missing folder was created. Other places that build paths from _data may need the same look.